When an installed product is updated over an existing install (the auto-update path), the update's logs and end-of-install registration go out with no account attached. That is because no licence confirmation runs during an update, which is where the user is normally set. An update should report under the account kept from the earlier install, so the server still gets the company information for that user.

Today Log.InitUserInfo only records the log type in logDataInfo. The Id and Pass fields are filled only when a licence confirmation happens, which occurs on a fresh install. An update never goes through that step, so GetLogDataInfo hands the end-of-install processing an empty sender. Whatever EndInstallProc sends probably then lacks the user it should be filed under. The account is already persisted through CPUInfo by the earlier install, so the clean fix is for InitUserInfo to load mail and password from CPUInfo and store them under the same lock as the type. I prefer that to patching each update call site, because every caller of InitUserInfo gets a sensible default, and a later licence confirmation on a new install still overrides it. I'll update the GetLogDataInfo comment to say the user now comes from InitUserInfo too. If nothing was saved, CPUInfo.Load presumably yields empty values, which still needs a look.

The existing update test should pin this down. It should save a CPUInfo account with a company name and call InitUserInfo with LogType.AutoUpdate. It then runs the install, invokes the private EndInstallProc, and checks that the company file under Server.DataDir for that mail address contains the company name. The test method becomes async to await it.